Issued tokens carry no issued-at claim. Tokens include subject-style claims, tenant_id and auth_time, but nothing saying when the token itself was minted. Clients and validators that read or require iat cannot tell a token's age. Tokens should state when they were issued.

The method building this claim list adds given and family name, tenant_id and auth_time, plus nonce when one is passed. It then calls CreateToken with the client id and an expiry of DateTime.UtcNow plus one hour. auth_time records when the user authenticated, not when this token was made, so there is no iat. I'll add a JwtRegisteredClaimNames.Iat claim in Unix seconds, typed ClaimValueTypes.Integer64 to match auth_time, so it serializes as a number and not a string.

The value comes from DateTimeOffset.UtcNow at build time. That is close to, but read separately from, the UtcNow behind the expiry, which is fine at second precision. I should probably check that CreateToken or the token handler doesn't also emit iat, or the claim could appear twice. A test should decode an issued token and assert that iat is a number near the current time and not later than exp.